The SfCommentOn node code is cluttered with casts that do nothing: null checks that go through object, deserialization reads cast through object before the real type, a bool? cast on a plain bool, explicit BaseBuilder casts on the builder itself, and a base qualifier on Origin. They make the code harder to read and review, and related node classes are being tidied the same way. I want these redundant casts gone while keeping exactly the same behaviour: null handling, validation, serialization round-trips and builder copy semantics must not change.

In SfCommentOn the code works but reads awkwardly. MemberValidation checks the comment with a cast to object before comparing to null. The serializer's CreateObject casts the result of ctx.Read() to object and then to SqlKeyword. The Builder constructor and BuildImpl cast origin and base.Origin to object before their null checks. The ON flag is stored with an explicit bool? cast on a bool. The SetIfExistsBuilder, SetCommentedObjectTypeBuilder and SetAsIsCommentBuilder methods pass this as a BaseBuilder. None of these casts seems to carry meaning, and they are spread through many generated-style node classes, so I'm removing them one class at a time, starting here.

The casts that need thought are the object casts before null comparisons. Their usual purpose is to force reference equality when a type overloads ==. Before dropping them I need to check whether SqlKeyword, SfCommentOn or any of their base types define an == operator. If one does and it treats null specially, the plain comparison could behave differently or even throw. If none does, the comparison compiles to the same reference check. The double cast on ctx.Read() is also only safe if Read returns a type that converts directly to SqlKeyword, probably object or a shared node base. The compiler confirms that, because a direct cast between unrelated types fails to build.

Dropping (BaseBuilder) on this depends on SetBuilder's overloads. If it has only one parameter of BaseBuilder type, the implicit upcast picks the same method. If it has another overload that takes the concrete Builder or a generic parameter, removing the cast could quietly pick a different one. That needs a look at the MemberProxy or slot type. Writing Origin instead of base.Origin gives the same member unless Builder declares its own Origin that hides the base one. The bool? cast is pure noise, since the assignment converts implicitly and builder.on still records true only when the origin had ON.

I'm deliberately not restructuring anything else. Code comments explain edge cases that must survive untouched. The protected constructor lets a stream with a null Comment bypass MemberValidation. An unset builder.on means Copy keeps the origin's value. With an origin, BuildImpl copies Comment and source text from it. Those paths stay as they are. Only the expressions change, not the control flow. The same tidy-up applies to the serializers and Copy methods of sibling nodes such as SfTruncateTableStatement, SfCreateSchema, SfArrayType and SfObjectType.

Tests should show that nothing changes in behaviour. MemberValidation must still throw ArgumentNullException with the name "Comment" for a null keyword. Serializing and deserializing a node must round-trip, including a stream whose Comment is null, which must still produce a node without an exception. A Builder made with no origin and with an origin must build correctly. An origin with and without ON must keep or drop ON correctly through Copy. Setting child builders through each Set…Builder method must still feed into the built node.